The server-side AI code carries narrative comments that restate or summarise behaviour which actually lives elsewhere, and these can drift out of date and mislead readers. The AI classes should read without them, with no change in how units behave.

Today `Brain` opens with a header comment about how server-controlled units work. It says a unit waits until its creep group is aggred by a quest, a hit or the sight of an enemy, and that its behaviour then picks actions one at a time. `BehaviorType`, `AgressiveBehaviorType` and `CheckAggro` each carry a summary comment as well. Most of that text describes logic spread across other classes, such as quests, hit handling and the behaviours. This file cannot keep those claims true, and the `CheckAggro` comment in particular probably needs a check against its body before anyone trusts it. `AbstractBehavior` and its helpers carry the same kind of comments.

I could rewrite the comments to be accurate, but they would drift again. So I am dropping the block and summary comments and keeping the short inline notes on enum members, such as the `Standing` one. This is a comment-only cleanup with no logic, constants or signatures touched. There is no behaviour for a test to pin down. The check is that the project still builds and that the AI runs as before.